Decoding a controller's object settings loses data. Analog inputs in the IO section are thrown away while ii objects stay in it. AV and BV sections come back empty. Users who read a configuration back from a device lose these settings. Decoding should return the ai, ao, bi and bo objects of the IO section, and the objects of the AV and BV sections.

The decode loop walks the definitions while offset + 12 is below the data length. It reads a type code and instance with OBJ_CODE_DESCR.getObjCodeDescr and stops as soon as OBJ_CODE_DESCR.isValidType rejects the code. AV and BV sections come back empty, so isValidType probably does not accept av (2) or bv (5). The loop then stops at the first object. After the loop, a filter removes objects that do not belong to the section code. For DATA_HEAD_CODE.IO it keeps ii, ao, bi and bo. ii is an obvious slip for ai: the IO section holds physical inputs and outputs, and basicObject treats ai as the analog input with a 0–10 V mode.

I want the loop to accept av and bv explicitly, as well as what isValidType accepts. I don't want to widen isValidType itself, because other callers may rely on its current set; that still needs a look. The filter still removes av or bv objects that appear in the IO section. I'll change the IO filter to ai. Tests should decode an IO section and keep its ai objects while dropping ii. They should also check that an AV section and a BV section each return their objects.